The same "drop the stored procedure if it exists" SQL text is copied by hand into many controllers, with small differences in spacing and trailing text. A fix to how that statement is built has to be repeated everywhere. It should be built in one place and used consistently.

Here, before running the vendor stored procedure, the code downloads the generated client script from the SSO endpoint with GenClientScriptVendor. It then builds dropsql inline: an IF EXISTS check against sys.objects on SqlText(SqlName(storproc)), followed by DROP PROCEDURE[dbo]. plus SqlName(storproc). Several other controllers build the same string by hand, some with a leading space and some without. That is the duplication I want gone. I'm routing all of them through a shared cekscriptclient(name) helper, and the other controllers also get a genscriptclient helper for the GenClientScript download. This call uses a different endpoint, so I keep its download as it is and only swap the drop statement.

The helper has to keep the same quoting: SqlText around SqlName inside the N'' literal, and the bare SqlName after DROP. Otherwise names containing quotes or brackets will behave differently. Whatever it returns is run before the script, so I should check that the dt/execution path around it doesn't depend on the old leading or trailing spaces. A test should cover the helper's output for plain names and names with quotes, and confirm that an existing procedure is dropped and recreated before the EXEC.